The surf event's difficulty-0 target is too easy. An idle surf round scores about 1160, or about 1470 when a flag is met by chance, so an idle round can come close to or pass the current first target. The surf targets need to rise so that a round without real effort loses at the lowest difficulty, while the hardest targets stay within reach of a very good round.

Each event's target table comes from Scores(start, step). Going by the other events, the first argument is probably the difficulty-0 target and the second the increase per step. Surf currently uses Scores(1300, 30). The comment states the rule for difficulty 0: a good round wins and a poor or idle one loses. It lists idle baselines for the other events except the river, but it has no figure for surf. I see that an idle surf round lands at 1160, or at 1470 if it happens to hit a flag. That 1470 is above 1300, so idle play can clear the bottom target. I want the start above 1470, and 1500 gives a small margin.

Raising only the start would push the top targets upward as well. I lower the step from 30 to 20 so the final targets stay roughly where a very good round can still reach them. That matters more than keeping the steps large. I also add the surf idle figures to the comment so the reason for the numbers is recorded. No other event changes. A test should pin down that an idle surf score of 1470 falls below the difficulty-0 target, and that the highest target stays within reach of a strong run.